The event and booking validators hard-code the same limits (guests per registration, ticket types, extra form questions) as bare numbers in several places. The limits should each be defined once, so every check stays consistent when one is tuned and no copy is missed.

Right now the event request validation checks MaxGuestsPerRegistration with "is < 0 or > 10", rejects more than 10 ticket types, and rejects more than 10 form fields. The same literal 10 also guards walk-in guest counts at the door and the booking question list, and the booking picture check uses a bare 5. Capacity already goes through MaxCapacity, so I follow that pattern: named limits for guests, ticket types, fields and images, probably next to MaxCapacity, and each comparison reads from them. A shared name keeps the event form and the walk-in path on the same guest limit.

The bounds stay the same. Guests remain inclusive from 0 to the limit, counts fail only when they are strictly greater than the limit, and the image check still fails at or above its limit. Several messages in this file still spell out "10", so they need a look to make sure they match the limits. Tests should cover exactly 10 and 11 fields, ticket types and guests, plus -1 guests and zero ticket types.